When project privilege groups are saved or removed, the audit log data (IP address, acting user, menu code, Windows user name, auditing flag) goes to a different service from the one doing the work. The save and remove audit trail then lacks who did what. The audit details should reach the service that handles the operation.

In the project privilege group controller, both the save and remove actions build LogData with LogData.CreateLogData from IPAddress, ActionBy, MenuCode, WinUserName and IsAuditingDataEnabled. They assign it to _appService.LogData. The actual work, such as the add or edit branch on a null PrivilegeGroupCode and the RemovePrivilegeGroup(id) call, runs on _appServicePrivilegeGroup. So whatever auditing that service does probably runs without the caller's log data, or with stale data. The fix is to set LogData on _appServicePrivilegeGroup instead. I don't want to copy LogData between the two services, because the value only matters to the service that does the write.

The document type privilege group controller has the same mistake in its save and remove actions and needs the same correction. I should also look at whether other actions still set _appService.LogData while calling a different service. A test should save, edit and remove a group through the endpoint and check that the audit record carries the request's IP address and ActionBy.